The public constant for the height of one status row in the scanning shipment view model is misspelled as "EventRowHeigh". It should be spelled correctly so code that references it reads clearly and is easy to find. Row height behaviour must stay exactly the same.

The view model exposes a public const double, EventRowHeigh, with the value 50.0. The StatusRowcount getter multiplies the stored count by it, cast to int, so it returns a height rather than a count: three statuses give 150. The only problem is the missing "t" in the name. Because the constant is public, it may be used outside this class, for example in XAML bindings or other view models. I'm renaming it to EventRowHeight rather than adding a correctly spelled alias next to the old name, since keeping both would leave the typo in place.

Inside this class, the getter is the only use that needs updating. Every other reference across the project needs a search, including x:Static references in markup, which the compiler won't catch if the markup isn't compiled. The misleading StatusRowcount name and the int cast are out of scope. A test should pin down that StatusRowcount still returns count times 50, for example 150 for three.